Orders created for a supplier cannot yet be marked as actually sent to that supplier, so nobody can tell which orders have already gone out. The order header also stores the order property (Bestelleigenschaft) as a byte, although it is handled as text. Orders should record whether and when they were ordered from the supplier, and the order property should be stored as text.

The order header class Bkop currently has no field saying whether an order has been sent to the supplier, and it holds bkop_beig as a byte. The upcoming supplier ordering writes one XML file per order. Afterwards it must mark the order as ordered, so the header needs a flag bkop_bestellt and a nullable date bkop_bestelldatum. The date is nullable because orders that are not yet ordered have none. The NOS settings keep their order property nose_beig as a string, and SucheOffenenAuftrag now takes a string beig. So bkop_beig becomes a string, which keeps the comparison type-consistent and avoids converting in both directions.

Changing the type will break any code that treats bkop_beig as a byte. The mapping to the table column probably breaks too, so every caller and the database mapping still need a look. The open-order search must now skip orders that are already ordered.

Tests should pin down three things. First, MarkiereAlsBestellt sets both the flag and the date. Second, an ordered order is no longer returned as an open order. Third, a string beig round-trips correctly.